The resource-loading code for movie and image textures casts the result of `Resources.Load` twice: a C-style cast and then an `as` conversion to the same type. This is redundant and confusing to read. Each load should go through a single, clear conversion, with behaviour unchanged.

In `LoadMovieFromResource` and `LoadImageFromResource`, the value from `Resources.Load(filepath, typeof(...))` first gets a direct cast, `(MovieTexture)` or `(Texture)`. The result of that cast then goes through `as MovieTexture` or `as Texture`. The `as` step does nothing, because the value already has that type. It only hides which conversion is actually in effect. By precedence, the direct cast is the one that throws on a mismatch. I am dropping the trailing `as` and keeping the explicit cast, so the statements say what already happens.

Keeping `as` and dropping the cast would also read fine. But I want to leave behaviour exactly as it is. The following `== null` checks and the error paths, `movietextureloaderror = 1` and `TError.Log`, stay the same. A missing resource still comes back null and hits those checks. Because `typeof` restricts the load to the requested type, a mismatched asset probably also comes back null rather than throwing. Nothing else needs to change. A quick check that a valid and a missing resource still load and report as before is enough.